In the settings window, the toolbar preview behaves badly. Returning to the toolbar page opens a second preview alongside the first. A delayed show can fire after the preview is gone. Closing the navigation pane brings the toolbar back even when the toolbar feature is disabled. The preview should appear only when appropriate and never be duplicated.

Today, navigating to "ToolBarView" creates a new WTToolBar owned by the settings window and assigns it to the WTToolBar field. Any instance that was already there is overwritten without being closed, so revisiting the page probably leaves orphaned toolbar windows on screen. Separately, a background thread sleeps for a delay and then marshals WTToolBar.Show() and UpdateToolbarPosition() onto the UI thread. By then the field may be null, which would throw. NavView_OnPaneClosed shows the toolbar unconditionally whenever one exists, so it ignores the user's setting.

My fix closes any existing WTToolBar before constructing the replacement. The delayed callback returns early if the field is null. The pane-closed handler shows the toolbar only when Values.ToolBar.Enabled is true. I'm keeping the current structure rather than reusing one instance, because the constructor takes an argument (true) and other initializers that are easier to keep as they are. Tests should check three things: repeated navigation leaves only one toolbar window, a delayed show after the field is cleared does not throw, and closing the pane with the toolbar disabled keeps it hidden.